When the desktop portal refuses the RemoteDesktop SelectDevices request, screen sharing is meant to carry on in view-only mode. Today that fallback fails. The session that was opened for remote desktop is no longer usable once the refusal happens, and Start is sent on a different interface from the one that created the session. View-only sharing should still start after input control is refused.

Right now the handshake creates a session on whatever interfaceToUse was set to, which is RemoteDesktop when we try to get input. If SelectDevices is refused, the code logs a warning, sets joinedRemoteDesktop to false, and keeps the same sessionHandle. Later it works out startInterface from joinedRemoteDesktop, so Start goes to the ScreenCast interface while using a handle that was created on RemoteDesktop. There are two problems with that. The portal closes a session whose SelectDevices was refused, and it only accepts Start on the interface that created the session. So the view-only fallback can never work with the old handle.

My fix is to open a new session with CreateSessionAsync on the ScreenCast interface inside the refusal branch, and to set interfaceToUse to match. If that second CreateSession fails, I return PortalHandshakeResult.Failed(declined), the same way the first attempt is handled. After this, startInterface can simply be interfaceToUse, so Start always goes to the session's own interface. I choose this over keeping the flag-based selection because the flag says nothing about which interface the handle belongs to. I still need to check that the later source-selection steps use the reassigned sessionHandle. A test should fake a refused SelectDevices and check two things: that a second CreateSession goes to ScreenCast, and that Start is called on that new handle using ScreenCast.